The Dish Network PPV parser has its two listing page addresses hard-coded: the listings redirect page it posts the weekday and station forms to, and the program details page it fetches by prog_id. If the listings site moves these pages, the parser stops working until the code is rebuilt. Both addresses should be settable in the registry alongside the parser's other PPV settings, with today's addresses kept as the defaults.

Right now the titles fetch builds TitlesURLStr from a literal pointing at listings_redirect.asp, and FetchTitleData does the same for FetchURLStr with progdetails.asp?prog_id=, with the program id appended afterwards. Login already reads its own values from Software\WiRNS\ppv under LocalMachine, so I put the new settings in that key rather than in the general configuration key. I add one small static helper that opens that subkey, reads a named string with a default, closes the key and returns the value. Each call site then passes a value name and its current literal. I call the values TitlesURL and DetailsURL. With no value set, behaviour is exactly what it is today.

I use CreateSubKey, not OpenSubKey, so a missing ppv key is created instead of returning null and throwing. This does mean the call needs write access to that part of LocalMachine. Login reads its keys read-only, so it is worth checking whether the service account has that access. The details default has to keep its trailing "prog_id=", because the id is concatenated onto it, and an override has to end the same way. The value is cast to string, so a non-string value stored there would throw. A test should show that with neither value present the parser requests exactly the old addresses, and that a value set under ppv is used instead.